The JSONP accessor has three problems. Calling ExecuteAsync twice with the same ApiParam throws, because the callback query key is already present. Calling the synchronous Execute from a thread with a synchronization context, such as the WPF UI thread, can deadlock. A non-OK HTTP response is never disposed. Reusing a parameter object should just work, Execute should be callable from the UI thread without hanging, and failed responses should release their resources. Callers still expect null for any status other than OK.

ExecuteAsync mutates the caller's ApiParam by calling Add on QueryParams with the callback key. A second call with the same instance therefore hits the duplicate-key exception in Dictionary.Add. Switching to the indexer setter makes the assignment idempotent: the same key is overwritten with the same function name. I could instead copy the dictionary to avoid mutating the caller's object. The existing comment already documents in-place mutation, though, so I keep that behaviour and only remove the throw.

Execute blocks on ExecuteAsync(...).Result. The awaits inside ExecuteAsync capture the current context, so on the UI thread the continuation waits for a thread that is itself blocked. Adding ConfigureAwait(false) to both awaits, the client call and ReadAsStringAsync, lets the continuations run on the thread pool. The client expression uses the null-conditional Client?.ExecuteAsync, so I wrap it in parentheses before calling ConfigureAwait. That keeps the expression well-typed. It does not fix the null-client case: awaiting a null task will still throw, and I am not addressing that here. The Execute comment gets updated to explain why blocking is now acceptable.

On the non-OK path the response is never disposed. The OK path disposes only the Content, inside its using block. I add response.Dispose() before returning null, and the null return stays as it is. Tests should pin down four things. Reusing one ApiParam across two calls must not throw. The callback key must hold the function name. A non-OK status must still return null. Execute must complete when called under a single-threaded synchronization context.